When a cart rebuild result has no lost-products collection, reading LostProducts through the ICartRebuildResult interface throws. Callers that only want the list of products lost in a rebuild should get an empty list in that case, not an exception.

Right now the explicit ICartRebuildResult.LostProducts implementation calls LostProducts.ToList() directly. The doc comment even says so: a null LostProducts makes it throw. So any result built without lost products, or deserialized with that field missing, crashes the first consumer that reads it through the interface. What the interface promises is a read-only snapshot, and an empty list is the natural meaning of "nothing lost."

I'll null-propagate and fall back to a new empty List<ICartProduct>. I'll also make ToList generic over ICartProduct, so both sides of the ?? have the same type whatever the concrete element type of the backing property is. I could force a non-null value in the constructor instead. But that wouldn't cover setters or deserialization that leave the property null, so guarding at the read point is more robust. Each read still takes a fresh snapshot, and the doc comment gets updated to say null reads as empty. A test should build a result with null LostProducts and check that the interface returns an empty list, and check that a populated collection still comes back with the same items.